A grid built from a working area's point list, through the LaserGRID constructor that takes a point list and settings, should work with CreateGRID(WorkingArea). Today that path is not covered by the working-area tests and probably fails on a missing LaserData. Gridding one area on its own should give a sound grid.

The list constructor of LaserGRID sets m_UseThread, the point list and the settings, but leaves m_LaserData null. Its own summary says CreateGRID() dereferences m_LaserData and that only CreateGRID(WorkingArea) works with it. Yet CreateGRID(WorkingArea) probably also looks at m_LaserData for its file type, so that call would hit a null too. I would rather give the constructor an empty LaserData than put null checks at each place that reads it. An empty LaserData holds no points, and its file type is not a grid file type, so CreateGRID(WorkingArea) takes the normal path. The summary should say that it has no points, not that there is no LaserData.

The test belongs in the working-area test, right after one area is read back. It grids that area's points with class 5 and return number 2 turned on, over was.WorkingAreaArray[1, 0]. Ten metres of 1 m cells should give 11 columns. Node [0, 5] should unscale to 105.50, to one decimal, with WORKING_AREAS_Z_SCALE and WORKING_AREAS_Z_OFFSET. That pins down both the constructor and the working-area scaling.